Modifying raw‑material movements (EntradaMP and salidaMP) in the warehouse adjustment form does not keep production planning in step. The plan identifier shown in the idplanea column is built from the wrong fields of the movement record. When a salidaMP or salidaPT quantity is changed, the Salida_act and Estado lookups and updates on planea_produccion go to the wrong plan, or to no plan at all. Errors raised while computing the movement quantities appear only in a modal box and not in the form's status area. Corrected quantities should update the right plan, and failures should be visible in the form.

When the grid is loaded for EntradaMP or salidaMP, the code builds `pro` by taking a substring of item(1). The cut position comes from the last "-" in item(6), which is a different field, and the prefix comes from item(8). Those indices do not match how movement rows are now produced. The documents generated elsewhere carry a plan reference of the form "0-" followed by the plan id, and the entry rows now carry extra trailing values. So the reference should be read from item(10), cut after its own last "-", and prefixed with item(9). Using the same field for both the string and the index is the main point. Mixing two fields is what made the old value unreliable.

That value ends up in idplanea. I expect the helpers behind `seguimiento` and `controles` to split it into parts, with a leading flag and the identifier following it. The salidaMP branches, however, index those arrays at 3, 4 and 5. That looks like a layout for a longer string, and it does not fit a flag-plus-id value. With the reference as it is now, the flag should be checked at position 0 and the planea_produccion Ident taken from position 1. This applies to the `modificacion` tipo 5 update of Salida_act and the Estado check, which currently even read two different positions (4 and 5) for what should be the same plan. It also applies to the existence read of Salida_act for salidaMP that uses `controles`. I'll align both places so reading and writing use the same identifier.

The last argument passed to `modificacion` also differs between paths. EntradaMP already passes 2, while salidaPT and salidaMP pass 1. Without reading every use of that parameter, I suspect it controls how the reference is parsed or which part is used. Since all these movements now share the same two-part reference, I'll pass 2 for salidaPT and salidaMP as well rather than adding a special case. Another option is to keep 1 and shift the indices inside `modificacion`. That would keep two layouts alive for data that no longer differs, so I'd rather not.

Some spots still need a look after this. The reopening update inside the tipo 5 branch still uses seguimiento(2) for the AdminPAQ case. The planeaseries fallback in that `controles` read still uses controles(2). Both should be checked against the new layout before I consider salidaMP finished. I also need to confirm that rows built by older code, where the reference may be empty or lack a "-", do not throw. LastIndexOf returning -1 yields the whole string, but an empty item(10) would produce a bare prefix.

For error reporting, `movimientoMP` and `movimientoPT` catch exceptions and only call MessageBox.Show. I'll also send the message to LblInfo and picMsg through iclsLlenaControl.Mensaje with type 2, as other parts of the form do, so the status area reflects the failure after the dialog is dismissed. I'll keep the MessageBox so existing behaviour does not disappear.

A test should load a salidaMP document generated with a "0-" or "1-" reference. It should check that idplanea shows the expected prefix and id. It should then change a quantity and confirm that Salida_act on the matching planea_produccion Ident changes and no other row does. A salidaPT edit should also reach the correct plan. Forcing an exception in `movimientoMP` should put the message in LblInfo.